In this screen's logic, the variable that carries the selected purchase-order number in doUpdate is called charCode, which says nothing about what it holds. The hin_nm width adjustment also goes through a throwaway local. Both should read clearly, and the behaviour must stay exactly the same.

Right now doUpdate reads the selected hacyu_no from grdList into a variable named charCode. If that value is empty it returns, so nothing is selected and no result is set. Otherwise it builds "update" plus a tab plus the value, stores that in SelectedValue and sets IsSelected. The name charCode reads like a character code, not an order number, so I'll rename it to hacyuNo so it matches the column it comes from. Separately, the hin_nm width is reduced through a local diffWid that holds 80 and is used once. A compound subtraction of 80 says the same thing with less noise, and the existing comment already explains the net 10-narrower result.

This is the same kind of naming cleanup being done in the sibling screens. Nothing about the logic changes. The empty check, the tab-joined result string and the 80-pixel reduction all stay identical. A test should pin two things: with no selection, IsSelected stays unset; with a selection, SelectedValue equals "update\t" plus the selected hacyu_no. It should also confirm that hin_nm ends 80 narrower than it was before this step.